In the traffic chart code, the two locals that track the date range of the traffic rows are named indiapason and outdiapason. The names are unclear and do not say that one holds the earliest row date and the other the latest. That makes the padding logic around the chart's start and end hard to read and easy to get wrong when edited. Please give them names that say what they hold. The chart's behaviour must stay exactly the same.

The loop over traffic rows adds each row's in and out values into the inStat and outStat sorted lists. It keys each point by ticks from filter.BeginDate and tracks maxTrafficValue. Alongside this, it keeps two DateTime locals. indiapason starts at DateTime.MaxValue and takes the smaller of itself and row["Date"]. outdiapason starts at DateTime.MinValue and takes the larger. So they are the earliest and latest row dates. After the loop, if indiapason is no longer MaxValue, meaning at least one row was seen, zero points go in one hour before the earliest date and one hour after the latest, so both lines start and end at zero. The names do not say any of this, and the nearby comment already talks about "earliest" and "latest".

I'll rename them to earliestDate and latestDate. The names then match the comment and what the values mean. This is a pure rename. The initial sentinels, the comparisons, the MaxValue guard, the AddHours(-1) and AddHours(1) offsets and the tick keys all stay as they are. I considered also reworking the repeated (DateTime)row["Date"] casts or the padding math, but I'm keeping this change to naming only so the chart cannot change.

Both locals are scoped inside this block, so nothing else in the file or project should need updating. A search for the old names is still worth doing. A test, if one exists for this chart data, should check three cases: that a set of rows produces zero points exactly one hour outside the earliest and latest dates, that an empty set adds no padding points, and that the totals are unchanged.